On Mono, the "select all / deselect all" action and the single-row selection in this custom grid stop working properly. The selection is not treated as checked when it is read back later. Row selection via the KIVALASZT column should behave the same on Mono as on .NET.

Right now both the loop over this.Rows and the single-row method for sor write Kivalaszt ? 1 : 0 into the KIVALASZT cell. The comment relies on the check-box cell formatting 1 and 0 as checked and unchecked. That holds on .NET. Mono does not treat 1/0 that way, and the selection is read back as a bool. On Mono the stored int is probably neither displayed as a proper checked state nor interpreted correctly when read, so the user's selection gets lost or looks wrong.

The simplest fix is to store the bool Kivalaszt directly in both places. That matches what readers expect and needs no reliance on the cell's formatting of integers. I'll update the comment to explain why an int is no longer used. Other code that reads KIVALASZT still needs a check, in case it casts to int or compares against 1; that would now break. A test should set selection on all rows and on one row and assert that the cell Value is a bool with the expected state.